The rank lines on the per-mode statistics screen are wrong in three ways. Climbing the leaderboard, say from 5th to 3rd, shows up as a red drop, and falling shows up as a green gain. When the Play Games branch requests ranks, it uses different request options from the other branch. And if a leaderboard fails to load, the rank text says "loading" forever. The rank change should read the way players expect, with better placement shown as a gain. Both branches should request ranks the same way. A failed load should tell the player the rank is unavailable.

The screen fills the score, time and clears rank texts from two callbacks. One is OnPlayerScoreLoaded, which reads the stored last rank with a default of -1. The other is the scores-loaded handler, which uses a default of 0. All six places work out the change as rank minus lastRank and show any positive result in green with a "+". Leaderboard ranks count down toward the top, so this is backwards. Going from 5th to 3rd gives -2 and is shown as a loss. In the other branch, the three loadScoresForLeaderboard calls pass false, false as their last two arguments. A comment already says the other branch passes true. So the two modes ask for ranks with different options.

The fix for the sign is to use lastRank minus rank whenever a real earlier rank is stored. I still need to keep the first-time behaviour. With no stored rank, the comments say the first rank counts as a gain: rank + 1 with the -1 default, or rank itself with the 0 default. So I guard on lastRank greater than 0. When there is a real earlier rank, I use lastRank minus rank. Otherwise I keep rank minus lastRank. I considered changing the defaults so both callbacks agree, but that would change first-time numbers people already see. I leave the defaults alone and use the same expression in all six places.

For the request options, I switch the three calls to true, true so they match the other branch. This probably asks for a friends-scoped window centred on the player. That window returns the player's neighbours as well as the player. Right now the scores loop treats every entry as the player's own rank and overwrites the text with whichever entry comes last. Once the window includes neighbours, that would show someone else's rank. So I skip any score whose playerId is not the local player's. I use PlayGameServices.getLocalPlayerInfo() for that. I should check that it returns a usable id when this callback fires. I should also check that a window with no matching entry just leaves the text as it is.

onLoadScoresFailure currently only logs. Both the score and clears requests set their text to "loading" first, so a failure leaves that text on screen. I can map the failed leaderboard id back to its name with getLeaderboardNameFromID. From the name I choose the score, time or clears text and set a message saying the rank is unavailable. Anything without "Score" or "Time" in its name falls back to clears. That matches the three leaderboards the screen asks for. The time request never sets "loading", and that stays as it is. On failure, though, the time text is now replaced instead of keeping stale text.

A few edge cases need care. A stored rank of exactly the new rank gives a change of 0, so no change marker is shown. A drop from 3rd to 5th gives -2 and should go through the existing negative path. The fallback name matching depends on leaderboard names containing those words. That is probably true for every id this screen uses, but it is worth a look.

The sign-in test should pin down the gain. It can store Score_LastGCRank_single as 3 before reopening. After sign-in the single deck score rank comes back as 1st. The test then expects the full line: 1st, the green "(+2)" marker, and the "amongst friends" suffix. The time and clears ranks should still read 1st. That confirms the neighbour filter keeps the player's own entry.